Several spots in the client code carry casts that do nothing: a tick count converted to the type it already has, a start time widened when the arithmetic is already long, and objects cast to object before JSON encoding. They clutter the code and hide which conversions actually matter. Behaviour must stay identical.

In PlayZone, `ticks` is filled from `msg.Ticks` through an explicit `(int)` cast. The value can be assigned to an int without it, so the field is probably already an int or narrower, and the cast changes nothing. For the fashion buff end time, `fashionBuff.BufferSecs * (long)1000` is already a long. Adding `fashionBuff.StartTime` to it promotes the sum to long whatever StartTime's integral type is, so the leading `(long)` cast on StartTime is redundant. The `(long)1000` cast is the one that does the widening, and it stays, so the comment about overflow still holds. In PlatformAccountVerify, `as System.Object` before `MUJson.jsonEncode` is an upcast and can go.

I am only deleting casts, not adding wider types, because that is where the compiler already converts. The "narrowed to int" comment above `ticks` may now mislead if `msg.Ticks` is already an int. That comment needs a look. A test should check that the formatted `Endtime` for a known StartTime and BufferSecs does not change.